Several editor test classes each carry their own copy of the same setup and teardown. Each one copies the example's Assets into a temp folder, then quits the editor, resets Application.isEditor to false and deletes the copy. One also wires and unwires a log callback for exceptions, and one has its own mouse-click helper. These copies can drift apart, and a missed reset leaks editor state into the runtime tests that follow. The project settings test should rely on one shared, consistent way of doing this.

Right now the project settings test has its own static CopyOfTheGameProject. It copies every file under the example's Assets (found through PlayerHost.FindProjectFolder) into a uniquely named temp folder. The test body runs EditorStart.Run on "Edit/Project Settings..." inside a try, and the finally calls EditorHost.Quit, sets Application.isEditor back to false and deletes the folder. The inspector test and the script generator window test repeat the same copy-and-cleanup pattern almost word for word. The generator test also has its own exception log callback and Click helper. I'm moving all of this into one internal static helper in the editor tests namespace. It gets a Copy method and a Run(Action<string> test, onLog) method that does the copy, the optional log subscription and the cleanup in one finally. It also gets a RunInProjectFolder variant, an Exceptions callback builder and the shared Click.

In this file the test body goes into EditorTestProject.Run(project => ...), and its assertions stay as they are. The local copy method goes away, and so do the usings it alone needed: System, Game, UnityEditor.StandIn and UnityEngine. I could have used a shared xUnit fixture instead, but a per-test lambda keeps each test on a fresh copy. It also keeps the Quit and isEditor reset tied to that test's own run. The ordering inside the finally matters: unsubscribe first, then quit, reset isEditor, then delete. No new test is needed here. The existing one should still pass, and the runtime tests that come after it should still see a player.